In the patient search, opening a patient by double-clicking a row in the patient table only works when the double-click lands on the text inside a cell. A double-click on empty space in a row does nothing. The whole row should respond, because users reasonably expect that. The tests should check this behaviour through the real grid event.

The designer code wires tbl_patienten to CellContentDoubleClick. That event fires only when the click hits a cell's content. A double-click on the padding or blank area of a cell never reaches tbl_patienten_CellContentDoubleClick, so the edit dialog does not open. I'll subscribe the same handler to CellDoubleClick instead, which fires for any cell. The handler's signature already matches DataGridViewCellEventHandler. I'm keeping the handler name as it is to keep the change small, even though it now reads slightly misleadingly. I still need to check whether the handler does anything with the event args that could matter for header clicks (row index -1), since CellDoubleClick can also fire there.

The test helper Bearbeite currently calls the private handler directly by reflection. That skips the wiring entirely, so it would pass even with the wrong event. I'll switch it to invoke DataGridView.OnCellDoubleClick on the table with cell (0, 0). That way the test exercises the real subscription and pins down that a double-click on a cell, not just on its content, opens the editor.